When a popup opens over the island, such as the landmark tutorial's final popup or an arrival sale reminder, the island's own buttons stay visible underneath it. They should hide while a popup is on top and come back once it closes, so the screen doesn't show two competing sets of controls.

Today the island scene controller initializes its isometry, storage interaction and floating text, then hides the loading screen. Nothing in it reacts to the popup stack. That is probably why the play button and the sale buttons stay active while a popup is showing. I want a small listener object that gets injected and registered with PopupLoader once the isometry is ready, and unregistered in Dispose. The listener can then toggle the island UI's buttons whenever the stack changes. Registering inside the isometry continuation, and not at the start of Init, probably matters because the listener needs the loaded IslandUIController.

Dispose unregisters before disposing IsoItemViewControllerService. If the scene is torn down before that continuation ever runs, popupStackListener is still null. How PopupLoader.UnregisterStackListener handles null still needs a look.

Tests should pin down two things: the landmark popup hides the play button, and closing it shows the button again. The existing sale tests must also wait for the arrival reminder to close before they expect their button to be active.